Several methods in this class read intermediate measurement values by going straight to the parent class's GetInterData lookup. These include the two food-menu case routines (fat and muscle control values) and the routine that reads sys, dias, ksg_data and ksg_data_se. Elsewhere in the class, values are read through the class's own lookup, so these methods may see different data than the rest of the class. All intermediate-data reads in these methods should go through the same lookup the class itself uses, so that results stay consistent.

Today the food-menu routines read inter_mbf_control_value and inter_muscle_control_value, and the _1 variants, through base.GetInterData. They convert the results with base.CSng and then branch on them. The pressure routine reads sys and dias through base.GetInterData before the simple-index check. Inside its two-pass loop it takes ksg_data on the first pass and ksg_data_se on the second, both through base as well. Because these calls are qualified with base, C# always binds them to the parent's member. Any GetInterData that this class declares or overrides would be skipped. uUCOM is being split into a partial class, and other code in it calls GetInterData unqualified. So the base qualifier is probably what makes these methods diverge from the rest.

I am switching only the GetInterData calls to this, and leaving base.CSng and base.CInt as they are. The conversions do not depend on where the data comes from. Changing them would widen the edit for no benefit. I could drop the qualifier entirely, but writing this states the intent explicitly and matches the surrounding style. None of the branching logic changes. The fat test still compares against 0 exactly, a NaN still falls through to 0, and with no simple index the method still returns success without touching typeMeasureKsgInfo or typeMeasureKsgInfo_r. Records are still split into 32-hex-character chunks, and a trailing partial chunk is still dropped.

I still need to search the project for other base.GetInterData uses that should follow this change. I also need to confirm how the class's own GetInterData relates to the parent's. A test should set inter data through the class, then check the food-menu case numbers and the parsed KSG records. It should also check that sys and dias reach the range limits.